After a level is completed, the game moves on to the end credits, but the test scene set-up has nothing to build for that scene, so the credits cannot be checked or left. The social network buttons in the options menu are also only half there: each appears when its manager service is running, but pressing it just writes a log line. Players need the buttons to really log in to and out of a network, with a label saying which a press will do. The end credits should show their heading and text and be left with the back button.

Today the options scene is built from a flat string array that pairs each network's button name with its manager type name, such as Twitter with RSTwitterManager. The loop steps through it two at a time, gives each button's OptionMenuSocialButtonLogic an m_managerName and sets the matching m_twitter-style field on the options menu. The button logic is being reworked. It now picks its network from a Network enum, looks the provider up as an ISocialProvider and needs an m_stateLabel to show "log in" or "log out". So the m_managerName field goes away, and the scene builder has to follow.

I could keep the string table and add a third column, but that would be a second list of networks that can drift from the enum. I would rather loop over System.Enum.GetValues for OptionMenuSocialButtonLogic.Network. Each value's ToString then names the child object, sets the lower-camel options field and forms the FrontEnd_Options_ key, so all three stay tied to the enum names. Each button also gets a "State" label placed beside it with no key, because ShowState sets that text at run time. Networks whose provider is missing or not initialised still hide themselves in Start, which is why Game Center and GameCircle should not be found in the test while Twitter is.

The end credits scene is probably reached through Scenes.EndCredits, but it has no builder registered in Application.Scenes, so I am adding BuildEndCredits. It puts a Credits object under the UI root with a BackButton, a "Heading" and a "Text" label keyed FrontEnd_Credits_Heading and FrontEnd_Credits_Text, and an EndCreditsScreen whose m_credits points at it. The new keys, and the log-in and log-out keys, may exist only in the English table for now. The localisation service falls back to the default locale's table for untranslated texts, so French should not show blank labels.

The tests should check that Twitter's state reads "Log in", that a press logs in and flips it to "Log out", and that a second press logs out again. Since the sign-in persists, the fixture should log out on dispose. For the credits, the test should confirm the text label after arriving in the scene, then that Escape leaves it.